Several local variables, one field and one parameter in `UniflowGallery` have names that misdescribe what they hold or are misspelled. This makes the drag, swipe, zoom and gizmo code harder to follow than it should be. For example, the swipe threshold is named as a distance but is compared against a speed in pixels per second. The zoom code calls thumbnail half-sizes "gallery" sizes. Other names are opaque or carry typos, such as "Inut", "Thunb", "Posiiton" and "scolling". I want these names to say what each value is, so the next person can read the logic correctly. Behaviour must stay exactly the same.

The input-scrolling path in `UniflowGallery` builds a plane through the gallery axis using two cross products. It projects the last and new pointer rays onto that plane and measures how far the new hit lies from the axis. It then turns the raw pointer movement into a per-second value to decide whether a swipe is pending. Each step works, but the names fight the comments. The two cross products are called `l_f3centerGalleryToCenterGalleryOnScreen3` and `...2`, although the second is simply the plane normal. The two hit points are "World" and "WorldMouse", although they are really the last and the new hit. The projected point on the axis carries a name I can't make sense of at all.

The swipe field is the clearest case. Its own doc comment says it is a speed in pixels per second, and the local it is compared with is a magnitude divided by `Time.deltaTime`. Yet the field is called `m_fMinDistanceToSwipe`, and the doc on `m_fSwipeLowPassFilter` refers to it by that misleading name. I'll call it `m_fMinSpeedToSwipe` and the local `l_fRawInputSpeed`. That also fixes the "Inut" typo, and both doc comments will then agree with the comparison they describe. The field is private and has no serialization attribute directly above it, so renaming it shouldn't disturb any serialized scene or prefab data.

In the zoom-in code and in the thumbnail-spacing code, the half-width and half-height come from one thumbnail's renderer bounds. The comment above the zoom block already says "Half sizes of one thumbnail". The locals are still named `l_fGalleryHalfWidth` and `l_fGalleryHalfHeight`, and a reader could easily think the whole strip is being fitted to the screen. Renaming them to thumbnail half-sizes in both places keeps the two blocks consistent. The index-from-offset helper and the gizmo drawing get straightforward spelling fixes ("Thunb", "Posiiton"). The gizmo's across-axis vector should share its name with the one in the scrolling code, because the comment there says it is the same direction that code measures against.

I'm not restructuring anything. The gizmo and the scrolling code both compute the across-axis direction, and the aspect-ratio test in the spacing code is written out inline rather than reusing the zoom code's locals. Pulling those into shared helpers is tempting, but it would change code shape along with names and make the change harder to verify by eye. A pure rename can be checked line by line for identical expressions.

The one name visible outside the class is the `EnableScrolling` parameter, `scollingStatus`. Renaming a parameter doesn't affect positional callers. Any caller using a C# named argument with the old spelling would stop compiling, though, so I need to search the project for that before settling it. I also need to confirm that nothing else refers to the renamed private field, for example through reflection or string lookups. That is probably not the case, but it's worth a grep.

Since nothing should behave differently, verification means confirming equivalence. The project must compile. The swipe still triggers at or above 175 and clears between 10 and 175. Drags outside `m_fPlaneColliderHalfSize` still produce no movement. Zoom depth and thumbnail spacing come out the same for both aspect-ratio branches. The selected index from a negative offset is unchanged. Any existing play-mode check of swiping or zooming should pass untouched.